Exploding a rebar set into individual bars does not reliably keep the original bar style. A fixed-number set of standard bars can come back as stirrup/tie bars, and a failed bar creation currently goes unnoticed. Exploded bars should keep the source bar's style, and any bar that cannot be recreated should surface as an error rather than silently disappear.

Right now the style of each new bar depends on `_rebarShape`, and that value is read from `REBAR_ELEM_LAYOUT_RULE_PARAM`. The layout rule (fixed number, maximum spacing and so on) says nothing about whether a bar is standard or a stirrup/tie. So the branch that picks `RebarStyle.StirrupTie` or `RebarStyle.Standard` is probably keyed to the wrong thing, and a fixed-number set of standard bars can take the stirrup path. I want to read `REBAR_ELEM_HOOK_STYLE` instead, which is the parameter that carries the bar's style. The comparison in the branch condition still needs a look, to make sure it matches the values that parameter actually returns.

Both `Rebar.CreateFromCurves` calls sit inside empty `catch (Exception)` blocks. When creation fails, `_rebarCreated` keeps whatever value it had before, and that value still gets added to `_rebars`, so a failure produces a missing or null bar with no message. I'd rather rethrow, so the caller's transaction handling can report the problem, than add a null check that hides it. The test should pin down that a fixed-number set of standard bars explodes into three bars that are all still `RebarStyle.Standard`. It should keep the existing checks on bar number, single bar position and spacing.